Several local names in this code are hard to read and invite mistakes. The reach check in the sweep uses `here2`, the mesh-collider pattern variable is `mech`, and the plane fit in `SlopeOf` mixes a Greek-letter name (`sxσ`) and `sz2` for its running sums while `sx` and `sz` hold grid cell sizes. The JSON cache lock also spells out `System.Threading.Monitor` each time. I want clear, consistent names so the slope fit can be checked against the usual least-squares notation. Behaviour, output and the JSON must not change at all.

This is a readability pass, and nothing the code computes should move. Today the sweep callback measures squared horizontal distance from the local player's position, held in `here2`, against `reach * reach`, and returns false when there is no player. The JSON builder takes `cacheGate` through `System.Threading.Monitor.Enter`, returns the cached string early if `cachedFor == f`, and releases the lock in `finally`. The collider writer pattern-matches a `MeshCollider` into `mech` before calling `SlopeOf`. `SlopeOf` fills an 8 by 8 grid of top heights and then fits y = a·x + b·z + c by least squares.

The worst trouble is in `SlopeOf`. There `sx` and `sz` are the cell width and depth, and the sums of x and z are called `sxσ` and `sz2`. Anyone who knows the usual notation reads `sx` as "sum of x". That is exactly what `sxx`, `sxy` and the rest beside it mean, so the centred-sum lines look wrong even though they are right. The sigma character is also awkward to type and search for. My plan is to rename the cell sizes to `cellX` and `cellZ`, which frees `sx` and `sz` to become the sums. Then all nine accumulators, `n, sx, sz, sy, sxx, szz, sxz, sxy, szy`, follow one pattern. I have to rename in the right order and check every use. The cell index in the first loop and the cell-centre coordinates in the second loop take `cellX`/`cellZ`. The running sums and the `dxx`, `dzz`, `dxz`, `dxy`, `dzy` lines take `sx`/`sz`. If I miss a spot in the second loop's cell-centre coordinates, it still compiles, because `sx` and `sz` stay doubles in scope there, and the fit silently gets the wrong answer. That is the main risk here.

The other renames are simple but each needs a scope check. `here2` becomes `here`. C# rejects a lambda or nested-scope local that reuses an enclosing name, and the `2` suffix hints that a `here` may have been in use nearby. So I need to confirm that no other `here` is in scope of that method before renaming. The same goes for the pattern variable `mech` becoming `mesh`: no other `mesh` local may be visible in that writer method. For the lock, shortening to `Monitor` only compiles if the file already imports `System.Threading`. I'm not adding an import, so I need to verify one is there and that no other `Monitor` type makes the name ambiguous.

I'm keeping the explicit `Monitor.Enter`/`Exit` with an early exit rather than switching to a `lock` block. A `lock` would be tidier, but it changes how the early-return path is laid out, and this pass should stay mechanical. The same goes for leaving the `0.9f` reach factor, the `0.001` floor, the `n < 4` guard and the `1e-9` determinant threshold exactly as they are.

Edge cases stay the same by construction. When there is no player, the callback still returns false before it reads `here`, and `here` is still `Vector3.zero` in that case. A flat mesh span still gets the 0.001 floor before the divide by 8. Points on the far edge are still clamped into column or row seven.

For tests, the useful pin is that outputs match before and after. A known sloped mesh run through `SlopeOf` should give the same `rise.x` and `rise.y`, and a fixed set of pieces should give the same JSON text. Collinear and fewer-than-four-cell inputs should still return false. A sweep with and without a local player should mark the same pieces as in reach.